Several comments around project saving and new-chart creation no longer match the code they describe. They refer to project states and chart types such as "config-only", "Converted", "Cloned and duplicated", "Unknown", "Undefined" and "Data_Design", but the checks beside them test CreationMode.New, CreationMode.Uploaded and ChartTypes.None. A maintainer reading them is misled about which cases take which path, so the comments should describe the real conditions.

The save paths skip the direct save and go through the Save Project menu handler when _Project.CreationMode is New or Uploaded, because such projects have no file yet. The comments next to those checks name other modes, such as config-only, Converted, or cloned and duplicated, that the conditions do not test. In the chart code, NewChart returns true without creating anything when chartType is ChartTypes.None. The prompt's ChartType goes straight into LastNewChartType, and the switch has a case ChartTypes.None that just breaks. The comments around this talk about Unknown, Undefined or Data_Design instead.

This is a comment-only fix. Behaviour stays as it is. I reword each comment to name the exact enum values its condition checks, "new or uploaded" and "None". I do not try to make the code fit the old comments, because the conditions are clearly intended and other code relies on them. The same stale wording appears in the sibling files that share these checks, so I fix those in the same pass to keep the three consistent. I should also search for any other place that still mentions the old names. No test applies because compiled behaviour is unchanged.